When a type-55 payroll item (such as voluntary pension) is marked as paid by the employer and saved into a template, loading that template brings it back as not paid by the employer. Templates should keep the employer flag alongside the computed-amount flag, so items reused from templates stay correct.

The template save path puts the sum into @double1 and packs flags into @int1, but right now it writes only bSmqtaneSuma as 1 or 0. The old comment admits the result: the employer flag comes back from a template as false. DobaviDB already uses a bit layout where 1 means the computed amount and 2 means paid by the employer. The template reader probably decodes the same int1 field that way, so it sees bit 2 as always clear.

I'll keep that layout and OR in 2 when bOtRabotodatel is set. I won't add a new column or parameter, because then the template reader would have to change too. I still need to check that ZarediDanniShablon really tests bit 2 and doesn't compare int1 to 1. Templates saved before this fix stay lost, since they never stored the flag. A test should save a Tip55 with otRabotodatel set to true through DobaviShablonDB, reload it with ZarediDanniShablon, and assert the flag is still true.